Today every notice shown through SystemDialogs opens its own message box on its own thread. When several notices fire close together, for example a burst of DownloadNotAllowed messages, the user gets a pile of overlapping boxes at once. Notices should still never hold up the caller, but they should appear one at a time. Each box should show after the previous one is dismissed, in the order they were raised, and none should be lost.

Right now DisplayDialog builds the text from Texts and the optional properties. It then starts a fresh STA background thread that calls MessageBox.Show and returns at once. Nothing ties these threads together, so N quick calls give N simultaneous boxes. I want to keep the non-blocking behaviour and the STA, IsBackground setup. The fix is to put the texts in a static BlockingCollection<string> and have a single dialog thread drain it with GetConsumingEnumerable. Since MessageBox.Show blocks that thread until the box is closed, the boxes come up strictly in sequence. A lock on each call around a shared boolean "showing" flag could coordinate the per-call threads instead. That is clumsier and still costs a thread per notice. A queue with one consumer gives FIFO order for free.

The tricky part is starting the thread. Two callers could both see dialogThread as null. So I add to the queue first, then check and create the thread inside a lock on Pending, which makes exactly one thread ever start. It is a background thread and the collection is never completed, so the loop waits forever, and that is fine. Suppressable handling and parent are unchanged. A test should raise several dialogs quickly and check that only one box is open at a time and that they appear in call order. It is awkward to automate with real message boxes, so this probably needs a manual check.